When the customer product form is opened as a popup (popupWindow=true), the product attribute HTML it returns does not come from the category's BOM form. The popup cannot render the category-specific attribute fields bound to `$ctrl`. The popup response should carry the product-attribute HTML built for the given productCategoryId, with its bindings rewritten to `$ctrl.`, so the embedded form works.

In the Get action of CustomerProductController, the popupWindow branch only takes whatever `model.ProductAttributeHtml` already holds and replaces "ctrl" with "$ctrl". Nothing in that branch builds the HTML for the requested category. So the popup shows whatever the model factory put there, which is probably empty or not the BOM form. Then the replace has nothing meaningful to act on. The BOM factory already knows how to render the attribute form for a category. I plan to inject `IProductBomFactory` into the controller, storing it next to the other factories. In the popup branch I will set `ProductAttributeHtml` from `PrepareProductBomHtmlForFormAsync(productCategoryId)` before the replace. The non-popup path stays as it is.

I keep the "ctrl" to "$ctrl" rewrite in the controller. It is popup-specific and should apply to the freshly built HTML. One thing to check is what the factory returns when there is no content: if it can return null, the `Replace` call would throw. The DI registration for `IProductBomFactory` also needs a look, so the controller still resolves. A test should request Get with popupWindow=true for a category with a BOM part. It should assert that productAttributeHtml contains "$ctrl.".